The test comment above the branded-receipt check says only that the receipt is drawn inside its picture. It does not say what failure the check guards against. It should say that drawing in the wrong unit puts the receipt past its picture and leaves the image blank, so the pixel check makes sense to future readers.

The test runs VALDEVEL.Print.exe with --verify-templates and checks that the expected outputs exist. It then opens branding/branded-receipt.png and asserts that at least one pixel has a red channel below 128. The comment above that check states the desired outcome, that the receipt is drawn inside its picture, not past its edges. It does not explain why the check looks for a dark pixel. The real failure is a unit mix-up: coordinates in the wrong unit send the drawing outside the bitmap, and the image comes out blank. The dark-pixel assertion detects exactly that blank result.

I am rewording only the comment so it names the failure mode and ties it to the check. The assertion, the bitmap load and the file-existence loop stay unchanged. A blank image meaning "all pixels light" is already what the Contains predicate captures, so no test logic needs to change.